Several ScatsAdapter test classes each carry their own private copy of the same "connect the proxy" helper. It publishes a SCATS WatchDog frame and waits for the first request. Some of these classes also carry a private polling helper that reads a value until a condition holds or a timeout passes. The copies are identical and already drift-prone. A fix to the connect handshake or the polling behaviour currently has to be made in every test class. Move this shared behaviour to one place that every test class uses, without changing what any test checks or waits for.

Today this test class, and at least two others in the suite, each define a private Connect method. It publishes a WatchDog frame through fixture.PublishFrame and then asserts that fixture.Requests receives some ScatsMessageContainer. This class and one of the others also define a private static Wait<T>. It polls a reader every 100 ms until a done predicate holds or a timeout expires, with 15 seconds as the default, and returns the last value read either way. Both helpers only touch the fixture's public surface and static utilities. Nothing about them belongs to a particular test class.

The need is pure duplication. The connect handshake is a property of how the shared service fixture talks to SCATS, not of any one scenario. If the handshake ever needs a different frame, or a stricter check on the first request, every copy has to be found and changed together. The polling helper is a generic test utility with a comment-free copy in each class that has it, and the same argument applies to it.

The natural home is the fixture class every test already holds, since it owns PublishFrame, Requests and the broker. I'll make Connect a public instance method there. It then calls its own PublishFrame and Requests and is no longer routed through a field. Wait can't sensibly be an instance method: it doesn't use fixture state, and tests call it with lambdas that read files and logs. So it becomes a public static on the fixture, called as ServiceFixture.Wait. I considered a separate static test-helpers class for Wait. But the fixture is already the shared test infrastructure, and adding one more file just for a ten-line loop isn't worth it. Putting Wait there also keeps the System.Threading dependency in one place. The fixture needs the ScatsMessageLib and parser namespaces for MessageType and ScatsUtils. It probably already imports System.Threading for other reasons, but I should check that it compiles.

Behaviour must stay exactly the same. The moved Connect keeps the same frame, the same topic default (null, so the first incoming topic is used) and the same "any request" predicate with the default WaitFor arguments. Wait keeps the 15-second default and the 100 ms sleep. It still evaluates read before checking the deadline, so it always returns a value even when the timeout is zero or already passed. Callers that pass 20, 30 or 40 seconds keep those values. The comment "if no test has yet" still holds, because the fixture is shared across tests and a second Connect just sees another request.

In each test class I replace Connect() with fixture.Connect() and Wait(...) with ServiceFixture.Wait(...), and I delete the private copies. Where Thread.Sleep was the only use of System.Threading, I drop that using, in this file and the anagraphic tests. The site-status test class only had Connect, so only that goes. I'll search the test project for any other class that defines its own Connect or Wait, so none is left behind.

No new test is needed. This is a refactor of test infrastructure, and the existing scenarios are the check: S13, the global-action format test, the cycle-plan file test, the anagraphic S-series and the status S11/S12 tests should all still pass with identical timings. It's worth running the whole suite together rather than one class, since Connect depends on shared fixture state across tests.